The file encryption and decryption routines are hard to read and easy to break. In the encryption method the byte array called Key holds the IV string and the one called IV holds the key string, and they are then passed to the encryptor in swapped order. Beyond that, the provider variable's name hints at TripleDES although it is plain DES, and the decryption stream is named as an encryption stream. I'd like the naming to match what each value really is, with no change in output, so existing encrypted files still decrypt.

In the encryption method, `Key` is built from the bytes of `sIV` and `IV` from the bytes of `sKey`. The call is then `cryptotedes.CreateEncryptor(IV, Key)`. Since `CreateEncryptor` takes the key first and the IV second, the two inversions cancel out. The DES transform really does get `sKey` as its key and `sIV` as its IV. So there is no behavioural bug today. The problem is that anyone reading the code would think the key and IV are crossed. Someone "fixing" only one half would break compatibility with every file already written.

I'll fix both halves together. `Key` will come from `sKey` and `IV` from `sIV`, and the call becomes `CreateEncryptor(Key, IV)`. The same bytes reach the transform in the same positions, so the ciphertext doesn't change. Correcting only the names, or only the argument order, would change which bytes act as key and which as IV, so that isn't an option. The decryption method already calls `CreateDecryptor(Key, IV)`. I still need to check that its `Key` and `IV` are built from `sKey` and `sIV` the same way, so the two methods read the same.

Along the way I'll rename `cryptotedes` to `cryptoservice` in both methods, because "tdes" suggests TripleDES while the object is a `DESCryptoServiceProvider`. In decryption, `encStream` becomes `decStream`, including its use in the read loop. These are local renames, so nothing outside the methods should be affected. Other callers are still worth a quick search in case anything relied on the old names.

A test should pin down two things. First, encrypting a file and then decrypting it gives back the original bytes. Second, a file encrypted before this cleanup, with the same `sKey`, still decrypts to the same content. That confirms the key and IV bytes passed to DES are unchanged.